The text export breaks when a value contains the data delimiter, a quote or a line break, so such values split into extra columns or rows. The last delimiter is also trimmed as if it were one character long. Exported lines should read back correctly whatever the values contain or the delimiter is.

Right now each value in lineContent is written out followed by DataDelimiter, and the trailing delimiter is removed with Substring(0, line.Length - 1). That is only correct for a one-character delimiter. With a longer delimiter, part of it stays at the end of the line. With an empty or null delimiter, the last character of the real value gets cut off. Values are also written raw, so a value holding the delimiter, a '"', '\r' or '\n' breaks the row structure.

I will quote values the CSV way. Any value that contains the delimiter, a quote or a CR/LF gets wrapped in quotes, and its quotes are doubled. I only run the delimiter check when DataDelimiter is non-empty, because an empty delimiter would otherwise match every value. The trim will take off DataDelimiter.Length characters, and nothing when the delimiter is null. A null value in lineContent would still fail on Contains, so that probably needs a look. Tests should pin down quoting of each trigger, a multi-character delimiter, and a null delimiter keeping the last character.